The lookup for records whose period overlaps a given date range misses periods that start before the range and end after it, so a record spanning the whole range goes undetected. It should find every record whose period overlaps the range in any way, including one that fully encloses it.

Today the date filter puts two Between conditions on the entity's periods, joined as an OR group. The first checks _DataInicial against dataInicial..dataFinal. The second checks _DataFinal against the same range. That matches a record only when its start or its end lands inside the range. A record that begins earlier and ends later has neither endpoint inside, so it slips through. The other query built from firstPeriod and lastDate has the same flaw.

The right test is the standard overlap: the start is at or before dataFinal, and the end is at or after dataInicial, joined with And. QueryParam's Between needs two bounds, so I keep Between and use SqlDateTime.MinValue and MaxValue as the open ends. DateTime.MinValue would fall outside SQL datetime's range.

Between is inclusive, so periods that only touch at an endpoint still count as overlapping. A null _DataFinal would still fail the comparison, which is probably worth checking.

Tests should pin down that an enclosing period is found, a partial overlap is found, and periods wholly before or after the range are not.